The randomizer's From/To/Apply rows do not fit the control window. The panels sit side by side with layout values that match neither the 4 × 8 control window nor the row height of the title grid. Rows end up outside the window or on top of one another. The textures, lights and objects sections should each fit inside the window, stacked one below another, so that every row has its own line and stays reachable.

Today the randomizer lays its rows out with a `RowOffset` of (0.05, 0.32) and a `RowHeight` of 0.3. That height disagrees with the 0.32-high cells the titles sit on. The stored slots also place three panels side by side: panel size (1.3, 2.6), toggle at (0.1, 3.25), a 0.4 × 0.2 unit size. That layout does not follow the window's 4 × 8 grid. The label slots also appear to order To before Apply, which probably does not match the row's columns. So rows drift away from their titles and can spill out of the window. My plan is to fix the row height at 0.32. Each panel should be 4 wide and scroll a group exactly as tall as its rows. The sections stack textures, then lights, then objects, with the Record toggle near the bottom. This replaces pushing a per-row offset through `Rows`.

The test should build the randomizer with three objects, two lights and the eight texture tracks, using saved rows of (0, 10, 0), in a 4 × 8 window, then lay it out. It should find 3 × (3 + 2 + 8) integer up-downs. Every one must lie inside the window rectangle, and their Y positions must take 13 distinct values, so no two rows share a line. Scrolling could hide rows, so checking bounds against the window is the part that matters.